The helper names in the alter-table path say the wrong thing. In the success branch, the call made when NewTable.AlterBackupFiles is set is named as if it backs up the new table, and the one in the other branch as if it backs up the existing table. The call made right after the catalog update ends is named as a cleanup step. Reading the flow, it is hard to tell which step copies, renames, drops or restores files. I want the names to say what each step does, with no change in behaviour.

The alter routine builds a per-call frame, LAJ, of type TAlterTableFrame, and sets ExistingTable and TempCopied on it. When LOk holds, it calls BackupSourceTable and then ReplaceSourceTable. After that it calls BackupNewTable if NewTable.AlterBackupFiles is set, otherwise BackupExistingTable. If ReplaceSourceTable or either branch call throws, it calls RestoreSourceTable and rethrows; BackupSourceTable runs before the try and is not covered. Later, after FCatalogManager.EndUpdate, it calls EndAlterTableCleanup, and on failure it calls RestoreSourceTable only when LAJ.TempCopied is true. The comments describe a backup copy that is kept or dropped, the altered table put in place, and restoring on failure. The "Backup" names on the two branch calls hide that they drop a backup copy, and "Cleanup" hides that this step assigns the altered table's checksum.

So I give each helper a name for its real job: create the alter backup copy, rename the altered table into place, drop the un-rebuilt backup copy or drop the alter backup copy, restore the alter backup copy, and assign the altered table's checksum. The frame type also gets a new name, aj. What that name means is unclear, and it probably has to match the type's declaration elsewhere. I rename rather than only adding comments, because the misleading words sit at every call site, and comments would drift from them.

The branch conditions, the order of the calls, the try/catch structure and the TempCopied guard stay as they are. The method definitions and any other callers of these helpers or of the frame type still need the same renames. Tests should check that an alter still succeeds with AlterBackupFiles both true and false, that the same files are left afterward, and that a failure after the source files are replaced still restores them.